The composition diagram's element code still imports many namespaces it no longer uses: bar keeper types, command and menu models, dialog namespaces, entity descriptors and the domain-model interface layer. This ties the diagram elements to host parts they do not depend on while the diagram manager is being reorganized. The imports should be trimmed to what the code uses. The "Add Boundary" context action must keep working exactly as it does today: it adds a boundary at the clicked point with its default caption, as one undoable step.

AddBoundary_Click opens a user transaction of type Add. It checks that LastInput is set and that CheckAddNewBoundary accepts the document point, then calls AddNewBoundary with that point. In DiagramView, adding a boundary works with a position and a name. It runs the check, creates the boundary through Boundary.CreateNew, and overwrites the caption only when the name is non-empty and differs from the current text. The click handler has no name to offer, so I pass null explicitly. That keeps the default caption and makes the call match the position-plus-name form. Probably no short overload can be relied on as the reorganization goes on, but that still needs a look. I prefer null to an empty string because it reads as "no name given." Both skip the caption override through the IsNullOrEmpty check.

For the imports, I am dropping the ActionBarKeeper and BarKeeper ExportedTypes namespaces, Core.Commands, Core.Models.Menu, DiagramAdorner, EntityDescriptors, DomainModel.InterfaceLayer, and the two Dialogs namespaces. Any leftover reference into a namespace that is being moved, such as the bar keeper types now gathered under a single ExportedTypes namespace in DiagramView, would fail to compile. Sibling files get the same pruning, so each file has to be checked on its own that nothing still resolves through a dropped using.

Edge cases are few. A null LastInput is already guarded, and a rejected position means nothing is added. A test should pin down a few things. Invoking the add-boundary action at an accepted point creates exactly one boundary, and its caption is the default one. The addition undoes as a single Add transaction. A rejected position adds nothing. The project must also build cleanly with the trimmed imports.